When the stock write-back fails during sales approval or sales un-approval, the exception is tagged only as a generic prompt. Callers and logs can't tell which operation failed. The failure should say whether it came from approval or from un-approval.

Right now both the approval path and the un-approval path call SoldalixOut_增减库存 on o_销售帐. The second argument is true for approval and false for un-approval. In each path a non-empty return string is turned into Frame.throw_Exception with Frame.enum_业务.提示, so the two failures look the same apart from their message text. The stock side also seems to be moving its error prefix from a descriptive name such as 库存异常 to a code like E0001. That makes the category on the thrown exception carry more of the meaning. I want each throw to carry its own business context: 销售审核 for approval and 销售反审核 for un-approval. Both members probably need to exist in Frame.enum_业务 or be added there, which I still need to check.

I keep the returned message untouched and change only the category. Anything that currently matches on 提示 to show a plain prompt needs a look, because these two cases stop using that category. A test should force SoldalixOut_增减库存 to fail, for example because no stock is found while new stock is forbidden. It should then check that approval throws with 销售审核 and un-approval throws with 销售反审核, and that the message text is the returned string.